When the user switches quickly between SharePoint lists, the field mappings for an earlier list can finish loading after a later one and overwrite it. The mapping grid then shows fields for a list that is no longer selected. Only the most recently requested list's mappings should ever be shown.

LoadFieldMappings is async void and runs from a property-changed handler whenever CurrentList changes. It awaits the fetch of fields for spList inside a try/finally that calls EndAsyncTask. Afterwards it goes on to work out which field internal names are in the default view and fills the mappings. Nothing ties a completed fetch to the selection that started it. So if two loads overlap and the older one finishes last, its fields replace the newer ones. The exact fetch call and how m_fieldMappings is filled probably need a closer look.

I'll keep a generation counter, m_fieldMappingsLoadVersion. Each call increments it on entry and keeps a local copy. After the awaited work, in the code that runs after the finally, I compare the copy with the field. If they differ, I log that the result for spList.DisplayName is stale and return. Doing the check after the finally means EndAsyncTask still runs for the stale load. Taking the counter before the null check on CurrentList also makes clearing the selection invalidate any load already in flight. I prefer this to cancellation tokens because the fetch may not take a token, and a plain int is enough since everything continues on the UI thread. A test should start two loads, finish the first one last, and check that only the second list's mappings remain.